When the Main scene is loaded directly, without the menus scene that carries the object tagged "GAME", finishing the revive ad breaks instead of reviving the player. A completed ad should still revive the player whether or not the GameController exists, so the scene can be played and tested on its own.

In ReviveAdd, HandleShowResult does two things when the ad result is Finished. It looks up the "GAME"-tagged object to bump GameController.reviveTime and call Save(), and then it calls Revive(). If Main is loaded on its own, FindGameObjectWithTag returns null. The GetComponent call then throws before Revive() runs, so the player stays dead. PancakeManager.Die has the same unguarded lookup, so I'm guarding it too. That lets the death flow reach the revive prompt at all.

I could cache the controller or make it a hard requirement. But the bookkeeping here is optional: stats only matter when the menus scene exists. So I just wrap the reviveTime increment and Save() in a null check and leave Revive() unconditional. The skipped or failed branch is untouched. A test should destroy the controller, load Main, kill the player, finish the ad, and then assert that the player is no longer dead and has its pancakes back.